When a utility has an update waiting, its card on the Utilities page shows a New Update button. Clicking it should take the user straight to that utility's manage view, for example "Manage BRIROREL Server", so they can review and install the update. Today there is no test that holds that path in place: a card click that gets there by way of the Manage button is covered, but the New Update shortcut is not.

The test helper Manage calls the private SelectUtility method by reflection with one argument, the entry. It waits until the entry's "busy" field clears and then clicks the hero's Manage button. I want a card's New Update button to reach the manage view directly. That probably means SelectUtility takes a second, boolean parameter saying whether to open the manage view at once. A reflection call with only the entry would then fail on the argument count, so Manage has to pass the entry and false. That keeps the old behaviour: select the card, let its page check it once, then press Manage. I still need to confirm in MachineLibrary that the new parameter is a boolean in second position and that false means "just select". Otherwise the tests would be checking the wrong path.

For the test itself, the update flow already sets up the moment I need. After the server's "check" action, HasUpdate is true. At that point I switch to "Utilities", find the control named "utility-card-brirorel-server", click its "New Update" button, pump events, and assert that the window texts contain "Manage BRIROREL Server". After that the flow goes on with the install and its existing checks on the installed versions. The New Update click should not install anything by itself, since the Start call for "install" comes right after.